The dungeon host test world does not give generation the setup a real game session has. The forced-rooms layout builds every grid slot and every connection, but only the forced slots reach the layout. That leaves slots and connections the generator never sees, and slot bookkeeping that does not match what gets generated. Only four slots are forced, so the forced floor does not cover a grotto room or a shop encounter. No daytime lighting scene exists either. I want a forced floor that is self-consistent and fully pinned, and a persistent setup that includes lighting, so generation tests can check every room exactly.

Today `BuildLayoutScene` loops over all of `s_arSlots` in either mode. It creates a `DungeonRoomSlot` for each one and connects every east or south neighbour pair. In forced mode it then passes only the slots whose `ForceRoomData` is set to `Layout`. As a result, forced slots keep connections to slot objects that are not in the layout. The final loop over `dictSlotObjects` also still runs over every slot, including ones generation never uses. Any assertion that compares the world's slot set with the generated runtime data cannot line up. The forced set is also thin: Entry, A1, A3 and Exit. If those slots rely on A2 and B1 to be connected, the forced floor may not even be one connected piece, though I still need to check that against the grid coordinates.

The cleaner fix is to decide up front which slot infos the layout contains. I will name the forced slots once: Entry, A1, A2, A3, B1 and Exit. I will filter `s_arSlots` to those when `_bForcedRooms` is set, and use that filtered list for creating slots, for the neighbour search, and for the final loop. Then `Layout` can take `dictSlotObjects.Values` as it is. Filtering only at the `Layout` call, as the code does now, leaves the dangling connections in place, so I drop that approach. I will force A2 to Grotto with its first generic encounter scene and B1 to Bridge with its first shop encounter scene. That way every slot in the forced layout has a room and a known encounter, and the forced floor also exercises a shop slot.

The edge cases come from the `dictRooms` lookups. "Grotto" and "Bridge" must exist, and Bridge must have at least one entry in `liShopEncounterDesignScenes`, or the index throws while the scene builds. Non-forced mode must not change, because the filter is a no-op when `_bForcedRooms` is false. Connections still only join adjacent slots within the filtered list, so removing slots cannot create new links.

Separately, `BuildPersistentScene` has no lighting scene. I will create a "Lighting_Day" scene before the "Persistent" one. I will register it through `DaytimeManager.RegisterLightingScene` and add it via `UnitySceneManager.AddPersistentScene`, so anything in dungeon entry that expects daytime lighting finds it. Registering after `PersistentScene` becomes active would also be possible. Creating it first keeps `PersistentScene` as the active scene afterwards. Related work elsewhere also loosens null handling: logs use `m_floorData?.name`, and an unloaded schoolmate counts as final. This covers generation paths that the fuller world now reaches.

Tests should check that entering the dungeon logs no errors, and that the generated runtime rooms cover exactly the world's slot keys. Each runtime entry's room should be the slot's `DungeonRoom`. The generation data file should contain a SLOT/ROOM/ENCOUNTER block for every room. A forced-rooms test should check that A2 gets Grotto and B1 gets Bridge with its shop scene.